The shared parameter collection that every panel passes to OnFillTable has an unreadable name, AABBABAB457, so nobody can tell what it holds or that it is reused across fills. It should get a descriptive name across all panels that use it, with no change in behaviour, so the fill code can be read and maintained.

Each panel keeps one parameter collection, called AABBABAB457, and reuses it for every OnFillTable request. Lookup fills such as ProjectLookup clear it and send it empty. Item loads such as PackageTable clear it, add an "inItemID" Int parameter set to recordId, and send it. The name gives no hint of any of this, and it is unclear why it has that form. The comments already spell out the purpose ("the same parameter collection is shared with FillAndLoad"), so a descriptive name is overdue. I'll call it theFillTableParameters, which matches the existing theTables and theConsumerType style.

The member is probably declared on a shared base class or a common partial. That declaration has to be renamed along with every use: this package panel and the image, editing, stereotype, attributes, use-case, document and operation panels, plus any I still need to track down. Doing it in a single pass matters because a missed reference is a compile error, not a silent fault. The Clear, Add and Value sequence and the FillTableType values stay exactly as they are. No new test is needed. A clean build, and a check that item loads still send exactly one "inItemID", is enough.